The test helper for tapping screen lines can only hit the first numbered line that matches some text, or the first one after it. New content tests need to tap a later match when several lines share the same text. Without that, such screens can't be exercised.

Right now Phone.Tap renders the screen, splits it into lines and finds a target line. If after is set, it skips past the first line containing the text. Then it takes the first line starting with "[" that also contains the text, or any numbered line when after is true. It then runs "tap" with the number between the brackets. Because it uses FirstOrDefault, a screen with repeated entries (several "Day" items, or multiple "Reply" links, probably) can only ever reach the first one.

I'll add an optional nth parameter that defaults to 1 and swap FirstOrDefault for a Where filter followed by ElementAtOrDefault(nth - 1). Existing callers keep their behaviour. With after set, nth counts numbered lines after the anchor. If nth is past the end, the result is null and the existing assertion reports "No … to tap on". The doc comment should also describe both modes. A test should tap a second match and check that the right item opens.